The program builds its ProcessedDb folder path from the executable's location with hard-coded backslashes. Under Mono on Linux, the separator is '/', so this path logic breaks and the database folder is wrong or never found. It needs to work on both platforms.

Today the code takes Application.ExecutablePath and finds the last '\\'. It cuts the path there, adds a trailing '\\' if one is missing, appends "ProcessedDb\\", and creates that folder when it does not exist. On Linux the executable path has no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws, and everything below it is never reached. The fix is to use Path.DirectorySeparatorChar at every point where a backslash is now hard-coded. The rest of the logic stays as it is, and the other path-building spots in the codebase get the same treatment. I could switch to Path.GetDirectoryName and Path.Combine instead. Keeping the existing structure makes the edit smaller and keeps the trailing-separator result the later code probably relies on.

A test should run the program under mono from the build folder. It should check that ProcessedDb appears next to the executable and that the database opens from there.